The partial CubeBuilder class is split across files named only by number (CubeBuilder.cs, .2 to .8), so nobody can tell which file builds which cube without opening each one. The parts should be named for the cubes they build, and the header comment should say so.

Right now the header of the core part says the other parts, CubeBuilder.cs and .2 through .8, each append the statements of one cube to SQLStatements, and that WebMaker then runs that list on its own connection. The numbers carry no meaning. Finding the code for a given cube means searching, and adding a cube means picking the next free number. I am renaming each part after its cubes, for example CubeBuilder.DrgMdc.cs. A part may then hold more than one related cube, so the comment can no longer promise one cube per file.

Handing the statements out to WebMaker now lives in its own part, CubeBuilder.Statements.cs, and the comment should say that too. The fields, constructor, setters and generateSQLStatements() stay in this core part. The renames probably need the project file or build includes checked so that no part is dropped from compilation. A build plus the existing cube generation producing the same SQLStatements as before is the check that matters.